The tab button's skin-selection code is noisy. In every branch (transparent or not, standard or 120 DPI, Commercial skin or the other skin) each image taken from the ShowTab resources is wrapped in an explicit cast to Image, although the resource accessors should already give back an image type. The clutter makes the branches harder to read and compare, and may draw redundant-cast warnings. Please tidy these assignments so they read plainly. Every branch must still pick exactly the same images and the same transparency key as it does today.

The button sets up its appearance in four parallel blocks. Each block is chosen by whether transparency is in use and whether the display is at the 120 DPI size. Inside each block, a check on Common.SkinStyle against Common.SkinEnum.Commercial picks between two resource sets: the plain names (such as E_Button_N) or the names ending in "1" (such as E_Button_N1 or E_Button_N_1201). In every case the code assigns normalImage, hoveredImage, pressedImage and BackgroundImage from ShowTabRes, with an explicit (Image) cast in front of each access. After the inner if/else, TransparencyKey is set to Color.Empty for the blocks using E_Button_N-style images. For the E_Button_NoTransparency blocks it is set to Color.FromArgb(0xFF, 0x00, 0xFF).

The casts are the problem. Removing them is only safe if each ShowTabRes property is typed as Image or a subclass of it, most likely Bitmap. In that case the cast is a plain upcast and does nothing. If any of these accessors still returned object, the cast would be required, and taking it out would break the build. So before I touch this file I need to confirm how the ShowTabRes accessors are declared. If they are loosely typed, the resource class has to be made strongly typed as part of the same piece of work. The companion files in this work probably handle that, but I still need to check it rather than assume it. Every property used here needs checking: the N/H/P images in the plain, 1, _120 and _1201 variants, and the same set for NoTransparency.

Given how repetitive the four blocks are, the obvious alternative is a bigger refactor. I could add a helper that takes the three images and assigns all four fields, or build a table keyed on transparency, DPI and skin. That would shrink the code a lot. But it also changes the structure, and a careless mapping could pair the wrong hovered and pressed images. The request is only about readability, so I'm keeping the branch structure exactly as it is and only dropping the casts. The later refactor stays easy, and it can be reviewed on its own.

On behavior, each resource property is still read the same number of times, in the same order, in the same branch. BackgroundImage still reads the normal-state property separately rather than reusing normalImage. Whatever the accessor does on each call, such as handing back a fresh instance, stays the same. Null handling stays the same too: a cast to a reference type never threw on null, so removing it changes nothing there. The TransparencyKey assignments and the branch conditions are not touched.

Besides the resource accessor types, I should search the rest of the project for other places that read ShowTabRes with similar casts. A change in the accessors' declared types could make those casts redundant as well. It could also make them warn, or, if something cast to an unrelated type, fail to compile. Those places probably deserve the same cleanup in the same pass.

For tests, the key thing to pin down is the mapping. For every combination of transparency mode, DPI size and skin style, the button should end up with the expected normal, hovered, pressed and background images and the expected TransparencyKey. If the tests compare against the resource images by content or size rather than by reference, they will hold regardless of how the accessor creates its instances. A clean build with no redundant-cast warnings in this file is the other check I care about.